The accounting export still calls the minimum-date helper through a `SqlQueryBuilder` name in many places. The rest of the code reaches the shared CapaUtil SQL utility under a different name. That mismatch keeps the export and the related forms from resolving against one helper, so the build can break or drift from the date floor used elsewhere. Every place that needs the "no date" floor value should use the shared CapaUtil utility. When range dates are off, the invoice date written on each ledger line should be the same minimum date the rest of the application uses.

In this part of `AccountingExportForm`, every ledger-line builder follows the same pattern. If `Me.UseRangeDates` is true, `Fecha_FraFac` gets `invoiceDate`. Otherwise it gets `SqlQueryBuilder.FechaMinima()`. The pattern repeats for the sales, VAT, tips, customer, payment and commission lines, on both `lineRow` and the secondary `lineRow2` rows. The real dates go into `Fecha_Documento` as `documentDate` or `collectionDate`, and only the invoice-date field falls back to the floor value.

The trouble is the helper name. These calls use a bare `SqlQueryBuilder`. A sibling form writes `CapaUtil.SqlQueryBuilder.FechaMinima`, and the shared utility the project relies on lives in CapaUtil as `zSQL`. I need every caller to point at that one utility. Otherwise the floor date may come from a different place, or the name may simply not resolve. The same holds for `FechaEntre`, which the other partial files of this form use to build their date-range filters.

I'll write the fully qualified `CapaUtil.zSQL.FechaMinima()` at each call site. I considered two alternatives: keeping a thin `SqlQueryBuilder` wrapper that forwards to `zSQL`, or adding an import alias. Both would leave two names for one concept, and the next reader would still wonder which one is canonical. The qualified form matches what I'm writing in the other partial files of `AccountingExportForm`. It also matches `ContaplusTransferForm3` and `PresenceMovementForm`. It can't bind to anything local by accident. The change is purely a rename of the target. The `UseRangeDates` branches and the `invoiceDate` assignments stay exactly as they are.

The main edge case is the value itself. `FechaMinima` acts as a sentinel. Elsewhere it fills slot 0 of `ArrayFechasD` and `Arr_Fechas` as a placeholder that the totals and deletion loops skip. `PresenceMovementForm` also uses its year, month and day as a common base date for comparing times. I still need to check that `zSQL.FechaMinima` returns the same date the old helper did. If it differs, exported lines with range dates off would carry a different `Fecha_FraFac`. Any downstream check that treats that value as "no date" could then misfire. I also need to check that it is callable both with and without parentheses, since some callers use each form.

Beyond this file, the remaining references have to move together, or the build will still carry the old name:
- the `FechaEntre` filters on `Caja_Lineas`, `Caja_SubLineas` and `Remesas_Lineas_SEPA`;
- the bare `FechaMinima()` calls made before each loop;
- the `oX.FechaAsiento` assignments in the other export partial;
- the `TServidor(0)` initialisation;
- the presence-form time bases.

A comment in the `oX` partial still says the minimum date comes from `SqlQueryBuilder`, so it should name `zSQL` instead. Afterwards a project-wide search for `SqlQueryBuilder` should find no live callers. Other files I haven't touched probably still need a look.

A test should run the export with `UseRangeDates` false. It should check that every generated line has `Fecha_FraFac` equal to `CapaUtil.zSQL.FechaMinima()`, including the secondary `lineRow2` entries for the customer and commission paths. With `UseRangeDates` true, it should check that `Fecha_FraFac` equals the invoice date. It should also confirm that `Fecha_Documento` still carries the document or collection date in both modes. Finally, the project should compile with no unresolved references to the old helper name.